Email settings are saved as one semicolon-separated string, so a text field that contains a semicolon breaks them. The common case is entering several recipients as "a@local;b@local". After saving and reloading, the recipient list is cut off and every later field (server, sender, login, password) is read from the wrong position. Users should be able to put several semicolon-separated recipients, or a ';' in the server, sender or login, and get exactly the same values back. Settings without such characters should still be written in the current format.

The settings string is built by GetStringSettings with String.Format, joining twelve values with ';'. The constructor reads it back by walking IndexOf(';') from field to field. The only field that survives an embedded ';' is EmailAuthPassword, because it comes last and is read with Substring(currentPos) up to the end. The existing test relies on this with "p;ss word". The free-text fields EmailRecipientName, EmailSMTPServer, EmailSender and EmailAuthLogin are written raw. A ';' inside any of them moves every later field by one, so the numeric fields after it probably fail to parse or take wrong values.

I will escape those four text fields when writing and unescape them when reading. Changing the separator or quoting the fields would break every stored string, and so would moving the recipient to the end. A percent-style escape leaves ordinary values byte-for-byte unchanged, so the existing expected string "3;Operator;1;0;2;1;1;smtp.local;unit@local;1;login;p;ss word" still holds. Escape turns '%' into %25 first and then ';' into %3B. Unescape undoes this in reverse order: %3B first, then %25. With that order, a literal "%3B" in a value is written as "%253B" and comes back intact. It also means "%;" round-trips correctly. Escape uses the null-conditional so a null property still formats as an empty field, as it does today. Unescape needs no null check because Substring never returns null.

The password stays unescaped. It is last and read to the end, and in the encrypted case it is Base64, which contains no ';'. The numeric fields cannot contain ';' either. One caveat: a value stored earlier that literally contains "%3B" or "%25" will now be decoded on load. I accept that as unlikely. Code elsewhere that sends mail probably has to split EmailRecipientName on ';' to reach several recipients, and that still needs a look.

The test should build settings with recipient "a@local;b@local" and login "lo;gin%3B", then round-trip them through GetStringSettings(false) and the constructor. It should check that recipient, login, EmailAuthRequired and the password all come back unchanged. That pins down both the field alignment after the escaped values and the escaping of '%' itself.